When the ObservableMemory target's layout uses thread-dependent values such as ${threadname}, the rendered messages describe the dispatcher thread instead of the thread that actually logged. Layouts should reflect the logging thread, while additions to Logs still happen on the dispatcher.

Right now Write defers everything to the dispatcher. Inside the BeginInvoke callback it calls Layout.Render(logEvent) and then adds the result to Logs, so rendering happens on the dispatcher thread. Any layout renderer that reads ambient thread state, like ${threadname}, reports the dispatcher's thread rather than the caller's. The fix is to render synchronously in Write on the logging thread, capture the string, and only marshal the Logs.Add and capacity trimming through the dispatcher. I don't want to move the whole write off the dispatcher, because keeping collection changes on the creating dispatcher is the whole point of the target. The comment above BeginInvoke needs rewording so it no longer says rendering runs later.

The existing theory uses ${level}, which is the same on either thread, so it can't catch this. I'll switch the layout to ${threadname}:${message} and name the worker thread "w". The expected strings then become "w:a w:b w:c w:d" for capacity 0 and "w:b w:c w:d" for capacity 3. That covers both the unbounded and the bounded path and shows the rendered values carry the logging thread's name.